In the background-fitting code, the two computed extents are called `fit` and `vfit`. The names don't say which one is height and which is width, and `vfit` reads like "vertical" even though it is the horizontal extent. The code should read clearly so nobody swaps them by mistake.

The method takes the orthographic half-height, `newSize`, and doubles it with two units added for bleed. It also takes that same value times `aspect`, doubled, with two units added. The first is the on-screen height and the second the width, and they are passed to `backgroundSize` as a `Vector2` of (vfit, fit). The behaviour is correct, but `vfit` suggests "vertical fit" while it actually holds the horizontal extent. Anyone touching this later could easily flip the two components. The simplest fix is to rename them `height` and `width` to match what they hold, which makes the `Vector2(width, height)` ordering self-evident.

This is a pure rename, so the numbers stay the same. The uvArea cropping branch does not reference these locals and is unaffected. Other changes in the project probably travel alongside this one and still need a look. Any test should only confirm that `backgroundSize` is still (2·aspect·size+2, 2·size+2).